Several scripts still cast the result of Unity's Instantiate to GameObject, using either a prefix cast or "as GameObject". These casts are redundant because the generic overload already returns the argument's type. They add noise, and an "as" cast that fails returns null without any warning. Remove them across the project.

In the roulette popup, each element and the result object are created by calling MonoBehaviour.Instantiate on a GameObject field, m_objElementOrg or roulette.m_objResultOrg, and the return value is wrapped in a (GameObject) cast. Unity's generic Instantiate<T> returns the same type as its original argument. Since these fields are probably declared as GameObject, the compiler can infer T, and the cast does nothing. The same pattern shows up elsewhere with "as GameObject", which would quietly produce null if the type were ever different. Dropping the cast is clearer than swapping it for an explicit generic argument.

The change only removes redundant code, so I will touch only the cast and leave the position, rotation and m_onElementSet calls alone. The sibling roulette popups and the various effect and slot spawners need the same edit. Before editing each call site I still have to check that the argument's static type really is GameObject. If it is UnityEngine.Object, removing the cast would fail to compile, so a clean build is the real check. No behavioural test is needed beyond confirming that the popups still spawn their elements.